The screen tests set up monthly payments and transactions with no category at all: the payment form posts carry no category field, and the recipient-deletion test enters a transaction with a null category. That is not how the Payments view is normally used, and the app probably expects a category here, so these tests can fail or pass for the wrong reason. The tests should work against a real category created at setup. They should also build without a nullable-reference warning on the optional subcategory argument.

The fixture creates a fresh data file and one account, "Giro", and nothing else. The `AddTransaction` helper goes through `TryCreateRecurringTransaction` as the Payments view does and takes a category and an optional subcategory. The payment posts to "/payments/edit" send recipient, purpose and amount but no "Category" field, and the recipient test calls `AddTransaction("Bakery", null)`. If saving a payment now needs a category, or the transaction path looks the category up by name, then these tests exercise something users cannot do. The first assertion, which looks for "dialogForm__error", could then also pass for the wrong reason, namely a missing category rather than whatever it means to check. That cause still needs a look on the validation side.

I will create a category named "Living" in the constructor through `TrySaveCategory` and use it everywhere. It goes in the payment field list, so every post in that test carries it, and it replaces the null in the recipient test. I don't want a category per test, because one shared category keeps the field arrays simple. I also don't want to loosen the tests around a missing category, because that would hide a real requirement. The `subCategory` parameter becomes `string?`, since its default is null and the nullable warning is just noise.

The error assertion should still fire for the reason it is meant to. Since the category is now present, any error must come from the other fields. In the recipient test, `CountPayeeUsages` and the move-on-delete still have to see the bakery transaction, now booked under "Living".